The live trend chart in the calibration window has nothing to draw when a run starts. The read, sensor and expected value trends need a fixed window of points already in place so the sliding update has something to shift through. The chart also needs three distinctly coloured lines. Starting a second run in the same window, for example the after-adjustment run, must show fresh trends rather than the old ones. Without this, operators cannot watch the values converge during calibration.

UpdateMyDelegateGraph slides values along a window of trend points, and it expects Graph_ReadValue, Graph_SensorValue and Graph_ExpectedValue to already hold that window. Nothing builds those collections or a SeriesCollection for the chart's Series binding. So I want one setup method to call at the start of each run. It creates the three ChartValues<ObservableValue> collections, seeds each with 61 zero points, and wraps each in a LineSeries. The 61 is meant to match the window the updater slides along. I still need to confirm that count against UpdateMyDelegateGraph.

The three series differ only in title, values and colour. Thickness, transparent fill and no point markers are the same for all. A small local function that builds the LineSeries keeps the construction readable, and it avoids three near-identical initialisers. That needs LiveCharts.Wpf for LineSeries and System.Windows.Media for Color and the brushes. The tricky case is a repeat start. If DataContext is already this window, assigning it again does nothing. The binding then keeps pointing at the previous SeriesCollection, unless the property raises change notification, which I should check. Setting DataContext to null and then back to this forces the binding to re-read it. It is cheap and covers both cases.

The start handlers probably need to call this before any graph update runs, both on the first run and on the after-adjustment run. A test should start twice and check three things. First, each collection holds 61 zeros after every start. Second, the chart's series are the newly created objects. Third, the three titles and colours come out as intended.